The background rescan can crash. If the rescan queue is already empty when it runs, for example because another path drained it, it throws InvalidOperationException. Also, after a usergroup's rescan settings change, the old scheduled rescan task stays registered alongside the newly calculated one. I want the rescan to skip quietly when there is nothing queued, and I want a settings change to replace the existing schedule, not add to it.

Right now BackgroundRescanMailbox calls _rescanUserQueue.Dequeue() without taking _bkgRescanSyncObject, and its doc comment even admits that an empty queue throws. Other code probably touches the queue under that lock, so an unlocked dequeue can race with it and find nothing. The fix is to take a writer lock via ReaderWriterLockManager on _bkgRescanSyncObject, check Count, return early if it is zero, and otherwise dequeue into a local Guid. Only that dequeue step needs the lock. The user lookup and the rescan itself stay outside it so the lock is held briefly. I also update the summary to describe the new behaviour. A test should run the method with an empty queue and expect no exception and no rescan.

Separately, when usergroup settings are applied, CalculateNextRescan schedules a fresh task, but any existing _taskItem stays in TaskTimer. Before recalculating, I remove it with TaskTimer.Current.RemoveTaskItem(ref _taskItem, true) when it is non-null. A test should check that only one task remains registered after a settings update.